In the support screen, switching quickly between tickets can leave the conversation pane showing messages from a different ticket than the one selected. A slow reply for an earlier ticket can land after the newer one and overwrite it. The messages shown must always belong to the selected ticket.

When SelectedTicket changes, the change handler resets IsCreating, updates visibility, and starts LoadMessagesAsync(v.Id) fire-and-forget. That method awaits _api.GetMessagesAsync(id, _cts.Token) and then replaces Messages outright. Nothing ties the result to the selection that is current when it lands. If I click ticket A and then B, and A's reply comes back last, Messages ends up showing A's thread while B is highlighted. The existing comment in the handler already describes this race.

My fix is to check, right after the await, that SelectedTicket?.Id still equals the id that was requested, and return without touching Messages if it doesn't. Cancelling the older request per selection would also work, but _cts seems to be shared by the whole view model. A per-call token source would need extra bookkeeping, and the id check is enough.

The null-selection case is covered because a null SelectedTicket fails the comparison. Selecting A, then B, then A again still shows A, and I accept that. I'll rewrite the handler comment to match. A test should complete two fake API calls out of order and assert that Messages holds the selected ticket's thread.